The test helper that reads settings from @B1FCONFIG builds its query by pasting the key and user into the SQL text. It should pass them as bound values, matching the test framework's query helper, which now accepts parameters.

Today Config glues sKey and sUser into the WHERE clause between single quotes, then calls m_Framework.Scalar with the finished string. Any value that contains a quote would break the statement. It also differs from the framework's Scalar, which now takes a params array and binds the values as @p0, @p1 and so on. Other tests are moving to that form too, for example for DocEntry and the ALR3 Code lookup. I'll put @p0 where the key goes and @p1 where the user goes, and pass sKey and sUser after the SQL.

The ifnull(U_USER, '') comparison stays as it is. When sUser defaults to an empty string it still matches rows with no user, as long as the binding passes an empty string rather than null. That probably holds, but I should check how DoQuery treats values. Callers of Config keep the same signature. The existing settings test that reads values back through Config should still pass unchanged and pins this down.